Two local variable names in the server grid code make it harder to read than it should be. The loop that fills grid cells from a saved row uses a misspelled index name. The cell-validation handler reads the RCON port column into a variable named as if it held a code, not a port. Anyone reading the validation logic, including the port-number check, has to stop and work out what the value is. Please rename both so they say what they hold, with no change in behaviour.

Today, when saved server rows are loaded, the code splits each line and loops over up to Math.Min(14, splitRow.Length) columns. The loop index `colmunIndex` picks the grid cell and the matching split value. Checkbox cells get bool.Parse when the text, lowercased, is "true" or "false". Every other cell gets the raw string. In the cell-validation handler, the value from the `RCONPort` column is stored in `RConCode` and then used three times. It goes into the "any vital data missing" check, into the "all vital data missing" check that decides whether the row should be deleted, and into int.Parse inside the "Test RCON Format" try block. Nothing is broken. The names are just wrong: one is a typo, and the other calls a port number a "code", which sits oddly next to `AdminPassword` and might make a reader think it holds a secret.

The fix is a pure rename: `colmunIndex` becomes `columnIndex`, and `RConCode` becomes `RConPort`. Both are locals, so every use sits inside the same method and the compiler will catch any I miss. I considered naming the new variable after the column itself, but `RCONPort` is already the column's name in the handler. A local with the exact same spelling would shadow it and make `RCONPort.Index` ambiguous. `RConPort` differs only in case from `RCONPort`. C# is case-sensitive, so this is a distinct identifier, and the column reference still resolves to the field. The local also stays in line with its neighbours `Address`, `AdminPassword`, `DirLocation` and `MapNames`.

I have to update every occurrence in the load loop: the loop header, the Cells indexer and the three splitRow reads in the checkbox branch, plus the one in the else branch. In the handler, that means the declaration, both IsNullOrEmpty chains and the int.Parse call. I shouldn't touch the saved file format, the column count limit or any user-facing text, and the renames don't affect any of them. It's worth a quick search for other copies of the misspelling elsewhere in the file, but I won't assume there are any.

No new behaviour needs testing. The checks are that the project builds, that loading a saved server list still fills every cell and checkbox as before, and that editing a row still flags a missing or non-numeric RCON port and deletes a fully empty row as it did.